The test for the sample's page keys and page prompt only checks that picking a page in the prompt goes there. It never checks that the prompt actually offers the configured pages (Sign In, Transaction, In Transaction) by number and name. A prompt could list wrong or missing pages unnoticed. The test should pin the offered list as well as the navigation.

Today PageKeysAndThePagePromptGoToTheConfiguredPages drives a shell session through NextPagePrompt, answers with AsciiData 0 3 and DialogOk, and asserts one contiguous block from the "Select next page" request to "< NextPagePrompt: OK". Nothing in it looks at what the prompt offers, so the listing of the sample's three pages goes unchecked. I want to ask the session for the prompt's entries while the request is open, using the shell's @Entries command. The shell probably supports it already, but I still need to confirm how it prints. The expected line is "= Entries: 1 - Sign In | 2 - Transaction | 3 - In Transaction".

Inserting @Entries between the prompt and the answer breaks the single contiguous assertion. So I split it in two. The first check covers the request header, the echoed @Entries and the entries line. The second covers the answer, the "page 3" output and the OK completion. The point to pin down is that querying the entries does not consume or answer the open request, so the later AsciiData and DialogOk still resolve it to page 3. The checks for the page key, the INVALID_PAGE_NBR 9 error and its dismissal stay the same. I also update the summary comment to say the prompt lists the pages.